The test host only attaches a script to the AudioManager prefab. Every other prefab the game loads by resource name arrives as a bare object, so gameplay code that loads it and looks up its component gets nothing, and tests fail. The host should bring up each such prefab with its script attached and filled, the way the real game ships it. It should also stop filling fields that the serializer ignores.

Today the setup step loads the "AudioManager" resource, adds an AudioManager to it and sets its audioMixer. Nothing else receives its component, so anything else loaded through Resources comes back empty. The scripts already declare which prefab they live on through a PrefabAttribute carrying a name. I plan to scan every type in the assembly that holds GameAgent for that attribute, load the named resource, and add the component only if it is missing. Then I pass it through Fill, the same as scene objects. The GetComponent check keeps repeated setup from stacking duplicates. AudioManager probably carries the attribute as well, so its mixer line changes to GetComponent and stops adding the component a second time. I still need to confirm that AudioManager is tagged. If it isn't, GetComponent returns null here.

Fill currently sets every public or [SerializeField] field that is not readonly and is still null. A [NonSerialized] public field would never be set from a prefab in the real game, so filling it with an empty string or array hides null-handling paths. I'll skip it through IsNotSerialized. Tests should check that a prefab loaded by name carries its component, and that a NonSerialized field stays null.